The achievement popup picks which medal to show (title, share text, texture) by switching on bare integers 1 through 28, and every place that unlocks an achievement sets `variableBank.achievementType` to a matching magic number. Nobody can tell which medal 19 or 16 is without cross-checking the popup code, and a wrong number silently shows the wrong medal. I want every achievement identified by a readable name, used both where the popup decides what to show and where an achievement is triggered. Each medal must still map to exactly the same content it does today.

Right now the achievement screen reads `variableBank.achievementType` and switches on the literals 1 to 28. Each case sets `titleForShare`, `title`, `title1`, sometimes swaps `titleFont` to `smallTitleFont`, and loads `Textures\Achievement\achievementN`, where N matches the case number. The triggering code elsewhere writes the same literals. For example, the save-me path assigns 19 and 20 when `undoTimesSaveAll` hits 1 and 100, and the undo path assigns 16 and 17. The only link between a trigger and its medal is a number both sides have to agree on, and nothing in the code documents that agreement.

The fix is to give each achievement a named constant on `AchievementScreen` and use those names in the switch and at every assignment site. I'm naming them after what earns the medal, because that is what a reader at the trigger site is thinking about: `PASS_STAGE_1` through `PASS_STAGE_100` for the stage milestones, then `Excellent_500`, `Perfect_100`, `Impossible_50`, `OhMyGod_10` and `OhMyGod_200`. After those come `CLEAR_ALL_1/500/1000`, `UNDO_1/100`, `COST_1`, `SAVEME_1/100` and `LEFT_1`. The timed ones are `PASS_IN_ONE_MINUTE` and `PASS_IN_HALF_MINUTE`, followed by `HAVE_10000_COIN`, `COMPLETE_100`, `COST_TIME_36000`, `COST_TIME_180000` and `LEVEL_TOP_10`. The capitalisation is mixed because a few follow the displayed titles. That is a bit inconsistent, but it keeps them recognisable.

An enum looks like the obvious alternative. However, `achievementType` is an int on the variable bank, and switching it to an enum changes the type of a shared field and every comparison against it. Keeping ints and adding constants leaves the field, the popup construction and any other reader untouched. One constraint follows from that: C# case labels must be compile-time constants, so these have to be `public const int`, not `static readonly`. They also have to be public so the game screens can write `AchievementScreen.SAVEME_1`.

The main risk is renumbering. Each constant must equal exactly the literal it replaces, so that `PASS_STAGE_1` is 1, `SAVEME_1` is 19, `LEVEL_TOP_10` is 28, and so on. Otherwise a trigger would quietly pop the wrong medal with the wrong texture. I'll define them in the same order as the cases so the values are easy to eyeball against the `achievementN` texture names. Any value that is saved or compared numerically elsewhere keeps working only because the numbers don't change, which is another reason not to reorder them.

Beyond this screen, every assignment to `achievementType` needs updating. I know of the save-me and undo sites. The stage-pass, clear-all, coin, timing, ranking and playtime triggers probably live in other screens and still need a search for assignments of literal numbers. Any I miss will still compile and still work, since the values are unchanged, but they would defeat the point of the change. I'll grep for `achievementType =` across the project.

For verification, a test should pin each constant to its current integer value, 1 through 28, with no duplicates. It should also check that setting `achievementType` to each constant produces the same title and texture as before, for example that `SAVEME_100` still yields "Save Me Specialist" with `achievement20`, and that `UNDO_1` still yields "I Regret it!" with `achievement16`. That catches both a transposed value and a case label pointing at the wrong block.